The LZO1X worst-case output size, the source length plus length/16 plus 67 bytes, is written out by hand in Compress and again in each editor that sizes a compression buffer. These copies can drift apart. The bound should be defined once in the LZO helper and reused by every caller.

Today Compress allocates its scratch output as srcLength + srcLength / 16 + 67 bytes. It runs lzo1x_1_compress into that buffer and then copies the result out, so the real size of dst is never overrun. The GoWJ save path and the GoWJ file-import dialog each repeat the same formula when they allocate the dst buffer they pass in. If someone changes one copy, for example to add a margin or correct the constant, the others keep the old value quietly. I want a single public static MaxCompressedLength(int length) on LZO that returns length + length / 16 + 67. Compress and both editors will call it.

I am taking an int because the callers work with array lengths, so Compress casts its uint srcLength to int. That is fine for any array that fits in memory. The result must match the old arithmetic exactly, including integer division, so that buffer sizes do not change. Other callers in the project may still inline the formula and need a look. A test should check that MaxCompressedLength agrees with the old formula for 0, 15, 16 and a large length. It should also check that compressing random, incompressible data fits in the buffer this size produces.